The responsive renderer no longer builds against the consolidated lookup-type constants. The old name for the table-lookup member is gone, so this check fails to compile. Single-choice questions backed by a positive lookup table id must still get hierarchy rendering.

Right now the rendering bundle picks HierarchyRenderingData when singleQuestionModel.LookupTableId is greater than zero and LookupType equals LormeniaConstants.ExternalLookupType.LookupTable. Otherwise it falls through to the plain single-choice layout. The constants are being unified, and elsewhere the old ExternalLookupType.HIERARCHY and LIST comparisons now point at LormeniaConstants.ExternalLookupType.Hierarchy and TableLookup. The using directives across the solution become static imports of LormeniaConstants. After that rename, the LookupTable member this check uses probably no longer exists. The minimal fix is to compare against TableLookup and keep both conditions as they are.

I am not adding an int cast here, the way the script objects do, because LookupType on the model appears to already be the enum type. I should confirm that. A test should pin three cases. A positive LookupTableId with TableLookup yields hierarchy rendering. A zero or negative id falls through to the plain layout. So does any other lookup type, including Hierarchy.